The cashflow tests do not pin down two behaviours. The first is that a positive long-term balance earns interest that is added to the month's total interest. The second is that a long-term year reports the largest maximum loan among its months. Tests for both are wanted so that changes to the interest or year-aggregation logic cannot quietly break them.

The test class already covers loan repayment year calculation through CalculateLoanRepaymentYear. It does not check how CalculateInterest handles money in hand on the long-term balance, or how a year rolls up its months' MaximumLoan. I am building a cashflow with UnitCashflow(1000m, 400m, 100m) and calling Recalculate. Then I pick the month for 2025/1 and set OpeningLongTermBalance to 1000 and Handovers to 0 so only the opening balance drives interest. I expect LongTermInterest to be 5, which is 0.5% of the balance. I also expect Interest to equal DevelopmentInterest plus that 5, which shows the two components are summed rather than one replacing the other.

For the year test I skip 5 months and take 12. Giving each a distinct MaximumLoan of 100 plus its index means a true maximum gives 111. A sum or a first value would each give a different answer, but a last value would also give 111. I assume GetYear1(5) covers exactly those twelve months. That assumption still needs a check against the year logic.